Saving a payment method through the `savehyjfcxd` operation with a blank name should be refused, just as `savefkfs` already refuses it. The caller should get a failure flag with the message "付款方式名称不能为空", and no B2C_FKFS row should be written. Otherwise nameless payment methods can enter the table through this path.

The payment-method handler has two ways to save. `savefkfs` takes flat parameters, and with an empty NAME it already returns an empty id and writes nothing; the existing test checks this with SXFBL 0.6005. `savehyjfcxd` takes the whole record as a JSON `fkfs` object and answers with `relFlag`/`relMsg` inside BackObject. It probably skips the same name check and inserts the row anyway, or fails in some other way. I want that path to check NAME before it touches the database and to answer with relFlag 0 and the message "付款方式名称不能为空". I would rather reuse the check `savefkfs` relies on than keep a second copy that can drift.

The test sits next to the existing `savefkfs` check. It posts an `fkfs` JSON with an empty NAME, TYPE 1 and a unique SXFBL of 0.6006. It asserts the exact flag and message, then asserts that no B2C_FKFS row carries that SXFBL. Because the rate is unique, the row count cannot be confused with data left by other tests. Whether a name made only of whitespace should also be refused still needs a look.